The AStatus action uses placeholder local names: list, num, num2, num3 and item. They say nothing about what the values mean. The Begin method compares old and new status amounts against the overheat threshold and uses their difference to pick sounds and reactions. With the current names it is hard to tell which value is before, which is after and which is the delta. Rename these locals to descriptive names so the logic reads plainly. Behaviour must stay exactly the same: the same tooltips, the same story flags, the same sounds and the same artifact callbacks. Related action classes are getting the same cleanup.

AStatus.Begin reads the ship's current value of the status into num before applying the action. It then applies whichever mode is in effect: Add, possibly boosted, a Set, or a multiply. After that it reads the value again into num2 and stores num2 minus num in num3. The rest of the method depends on these three values. num3 > 0 gates the gain branch. The heat block sets goingToOverheat when num2 reaches s.ship.heatTrigger, and clears it when num was at or above the trigger and num2 drops below it. The final Audio.Play passes num3 >= 0 so StatusMeta.GetSound chooses the gain sound. Keeping track of which number is which means scrolling back to where each was assigned. The existing comments already have to explain that the change is measured after clamping and that a zero change plays the gain sound.

So the problem is readability, not behaviour. I'll rename num to oldAmount, num2 to newAmount and num3 to change. Then the overheat check reads as "was at or above the trigger and is now below it", and the audio call reads as "change is not negative". In GetTooltips the list is only ever the returned tooltip collection, so tooltips fits. In the artifact loop, item becomes artifact, which matches the declared type.

I did think about going further. The heat-threshold tracking could move into a helper, or the early returns in GetTooltips could collapse into a switch. I'm leaving both out. This pass should not change behaviour, and keeping the control flow identical means the rename can be checked almost by eye. That includes the order of every early return and the point where extraStatusPulses are pulsed between computing the change and the change > 0 check. The comments stay as they are, since they still describe the code correctly under the new names.

The edge cases to keep intact are the comparisons themselves. The first heat condition is >= against heatTrigger. The second needs oldAmount >= trigger and newAmount < trigger. The gain check is strictly greater than zero, and the sound check is greater than or equal to zero. Each of these must swap names without flipping any operator. In GetTooltips, the outgoing tooltip is added before the status-specific branches. The maxShield negative case still uses statusAmount * -1. The heat and shard tooltips for outgoing actions still show a threshold of 3 when targetPlayer is false.

The same naming cleanup is being applied to sibling actions, so the codebase reads consistently. In AShieldMax the tooltip list becomes tooltips. In ASpaceMineAttack the artifact loop variable becomes artifact and the chosen ship becomes targetShip. AStartPlayerTurn gets artifact in its loop. AShuffleHand gets flipDelay and card. AStunShip gets stunnedAny. Each of these is local to its method, so nothing outside those methods references them.

A test should pin down behaviour that a careless rename could break. Applying heat that crosses heatTrigger should set goingToOverheat. Lowering heat from above the trigger to below it should set wasGoingToOverheatButStopped. A capped Set that produces no change should still take the gain sound path and should not enter the change > 0 branch. Tooltips for an outgoing heat status should include the outgoing glossary entry and show 3 as the threshold.